The live feed counters refer to event kinds that no longer match the current GameEventKind names (Currency, XpGain, Event), so the project does not build. Keys, XP and event totals on the live feed must again be counted from the kinds the parser actually emits.

The tally loop in LiveFeedViewModel switches on GameEventKind.Currency, XpGain and Event, while the rest of the code now uses Key, Xp and Banner. The Resource case already uses a current name. SessionItemViewModel and EventItemViewModel have the same kind of stale references, and so do the FeedOption entries and the RegionValueKind checks. All of them need the same alignment, or the build keeps failing. I could add alias members to the enum instead. That would create two names for one kind and split matching across them, so I am pointing each case at the existing member.

The arithmetic stays as it is. A Key line with no amount counts as one key. An amount is clamped with Math.Min to 1000 before the int cast. An Xp line with no amount adds zero to the long total. Banner increments Events. A test should check four things: a Key event with Amount 5000 adds exactly 1000; a Key event with null Amount adds 1; an Xp event with null Amount leaves Xp unchanged; a Banner event bumps Events by one.